When the SeeEnemy buff ends, enemies that are already on screen stay drawn in front, as if the buff were still active. Only enemies that spawn later go back to being hidden. These on-screen enemies should return to their default, hidden sort order the moment the buff ends, just as they are raised when it is granted.

The prevent-item icon has a related problem. If it is shown again while its hide animation is still running, it can vanish. It should stay visible.

At present, removing SeeEnemy only sets DiveManager.I.m_EnemySpriteOrderInLayer back to ENEMY_SPRITE_ORDER_DEFAULT. Living enemies presumably read that value only when they spawn or when SetOrderInLayer is called on them, so their sorting group keeps the see-enemy order. The grant path re-sorts existing enemies, and the existing comment itself notes that the removal path does not. The fix is to mirror the grant. I walk EnemyManager.I.GetEnemyTransfList(), fetch each EnemyCommonParam, and call SetOrderInLayer. I guard against a missing component, as the grant probably does. I considered pushing the order value to each sorting group directly, but going through SetOrderInLayer keeps one place that owns the rule. The test gets an enemy on screen, grants SeeEnemy for 1, and checks that the SortingGroup's sortingOrder is the see-enemy value. It then runs for 2 seconds and checks the default value, with no exceptions.

Separately, when the prevent-item buff is granted, the icon's scale is reset to zero and the icon is activated before it tweens up. A hide tween that is still running would deactivate the icon when it completes. Calling DOKill on m_PreventItemIcon before the reset stops that stale tween from finishing. I still need to check that nothing else relies on that hide tween's completion callback.